The media-type enumeration has overlapping, inconsistent member names. Cellular shows up as _3G, MOBILITY and MOBILITY-like names, wireless as WIRELESS and WLAN, and wired as LAN and ENET. One device can get different labels depending on the code path. We want a single consistent vocabulary, so that comparisons between media types agree everywhere.

Today the RAS enumeration labels modem devices as EnumMediaType._3G and PPPoE devices as EnumMediaType.PPPoE. Elsewhere, cellular interfaces get MOBILITY, Ethernet gets LAN in one place and ENET in another, and wireless gets WIRELESS in one place and WLAN in another. The Ethernet handler filters on ENET and WLAN, and the detection code assigns LAN and WIRELESS. That probably means its checks never match devices from that path. The enum itself is being consolidated into Undefined, Ethernet, WiFi, MobileData, DSL and Virtual, so every reference has to move to the new names.

In this file, a RAS modem becomes MobileData, which is the same value the WWAN interface types get. PPPoE becomes DSL. I am mapping rather than keeping aliases, because aliases would bring the mismatch back. Devices of other types keep whatever default RASDeviceInfo gives them; that needs a look. Any other references to the old member names still need checking. A test should confirm that a "modem" device comes out as MobileData and a "PPPoE" device as DSL, case-insensitively.